Three places in this file read text into a char buffer in a loop, and each one passes the count as a hard-coded 256 that repeats the array's allocated size. If anyone resizes the buffer and misses that number, the read either overruns the array or leaves part of it unused. The read length should follow the buffer's real size on its own.

Each of the three read loops allocates aryTextBuffer as a new Char[256]. It then calls sr.Read(aryTextBuffer, 0, 256) and appends the first countIpoth characters to a StringBuilder until Read returns zero. Today the two 256s match, so the behaviour is correct. Still, the size lives in two places. If someone enlarges the buffer, the count stays at 256 and the extra space goes unused. If someone shrinks it, Read is asked for more characters than the array holds and will probably throw.

I'll pass aryTextBuffer.Length as the count in all three loops. That ties the read length to the allocation itself. I could pull 256 into a shared constant, but the allocation and the read would still be two separate uses that could drift apart. Using the array's own length removes that pairing, and it stays a small, local edit. Behaviour stays the same. Append already uses countIpoth, so a short final read is handled as before, and a test only needs to check that text longer than one buffer, and text of exactly 256 characters, come back whole.